Several test classes each answer Mono's file dialog with their own copy of the same reflection code, and the copies have drifted apart. Some find the dialog type differently, and one looks for an "Open" button by its text. These tests should share one way of typing a path and confirming the dialog, so that a single fix covers all of them.

Today DashboardTests, PacchettiTests, OpzioniTests and SchedaTests each register a handler for Mono's DialogForm. Three of them reach through the form's private "owner" field to the FileDialog and set its "fileNameComboBox" text and click "openSaveButton". They get those fields differently: two go through GetType(FileDialog), and DashboardTests uses the dialog object's BaseType. They also find DialogForm differently: through GetNestedType on CommonDialog, or by name from the Form assembly. SchedaTests.SceltaFile walks all the controls instead, takes the first drop-down ComboBox and the button whose text is "Open". That depends on the label, so it would break for a save dialog or under another UI language.

I'll put one read-only type field and one helper in the shared module that already holds Accedi. The helper reads the fields from GetType(FileDialog) directly, which holds whether the dialog is an open or a save dialog. Then each test registers the shared type with its own path. SceltaFile goes away. Its Controlli iterator stays, because it probably has other callers. The existing tests pin the behaviour. For example, the package install still has to find Pacchetto, and the import still has to load Foglio's three rows.